The graphics API string that this uScript graph records comes out wrong. It holds the GPU's device name when it should hold the graphics device version, which is the string that says which API and version is in use. Anything that reads the stored graphics API value gets misleading data. It should store the version string.

In Relay_In_98 the code calls In on the GetGraphicsDeviceInfo action with four out parameters. It then copies local_DeviceName_System_String into local_GraphicsAPI_System_String, and the summary comment says the device name is what gets stored. The first two out arguments are passed as Version, then DeviceName. That order probably does not match the action's In signature, which I still need to confirm: it likely takes the name first and the version second. So both the argument order and the assignment look wrong. I plan to pass local_DeviceName_System_String in the first slot and local_Version_System_String in the second, assign the version to the graphics API local, and update the comment to match.

Reassigning the local without fixing the argument order would still feed the wrong value through. Since both outs are strings, the compiler cannot catch the swap. The ID and video memory arguments, and the test of Out that follows, stay as they are. A check should confirm that the stored graphics API string equals the device version from SystemInfo and not the device name.